The board controller mixes terse idioms with quiet defensive fallbacks, which makes it hard to read and hides bad data. Null-coalescing shortcuts, nested ternaries, combined declarations and brace-less early returns should read as plain, explicit statements. Lookups that silently tolerate missing data, such as an item id with no score entry or an out-of-sync square array, should fail loudly instead of scoring nothing or returning null. Failing a level should not set the game state directly here, so the failure flow has a single owner. Gameplay must otherwise behave exactly as it does today.

The controller has accumulated compact idioms that hurt readability. Building the board picks a square's creator with `CreatorFor(sq) ?? defaultCreator` and the middle item with `At(data.middleItems, i) ?? Draw(sq)`. `GetCurrentStarCount` is a three-level nested ternary. `Draw` declares `r` and `c` on one line, and `OnSquareClick` has a brace-less early return. I want each of these written as ordinary statements: an assignment followed by a null check and fallback, separate declarations, cascading `if` returns for the star thresholds, and braces on the guard. None of this should change behaviour, so I will keep the fallback order and the threshold comparisons (`>=` against `star3`, then `star2`, then `star1`) exactly as they are.

The bottom-item damage in the item-removal path is the trickiest expression. It reads `bottom != null && bottom.baseData.hp > 0 && --bottom.baseData.hp == 0`, which hides a side effect inside a condition. I will split it into a guard, an explicit decrement, and a separate zero check that calls `bottom.Destroy()`. The guard needs care. The current code skips the decrement whenever `hp` is not positive, but a guard on `hp == 0` would still decrement a negative value. That only matters if negative hp can occur, and I still need to confirm it cannot. I also want to check whether anything follows this block in the method, because turning it into an early `return` would skip that code.

Two lookups are defensive in ways that mask bugs. `AddItemDestroyData` uses `TryGetValue` on `Data.ItemInfos` and adds score only if the id exists, so a missing entry silently scores nothing. Indexing directly means a misconfigured item throws where it happens instead of producing a wrong score. `GetSquare` likewise returns null when `data` is null or the computed index is past `squares.Length`. Keeping the row and column bounds check but dropping those two extra checks makes a board that is out of sync with its data fail at the call site. I considered keeping the checks and logging, but a log line is easy to miss.

`Fail` currently sets `GameState = GameState.FAILED` before firing `OnGameNoMoreLimitEvent` and calling `OnGameFailed`. I want one place to own that transition. The other changes probably move the assignment into the failure handling or the event listener. I need to verify that the state still becomes FAILED before anything reads it, because `OnSquareClick` gates on `GameState != GameState.PLAYING`, and a gap would let input through during the exit sequence.

Dropping the defensive checks raises some edge cases. `GetSquare` would now throw if called before `data` is assigned, but neighbour checks in `Draw` via `ColorAt` while the board is still being built run only after the build loop has already read `data`. That means I must check the call order during initialisation. Every item id that reaches `AddItemDestroyData` needs an `ItemInfos` entry, including special or obstacle items, and I should check how the data table is populated. For the creator fallback, the behaviour stays the same as long as `CreatorFor` returns a real null. The explicit null check behaves just like `??` there.

Tests should pin down several behaviours. Each star count should be reached at exactly its threshold score. A bottom item with hp 1 should be destroyed after one removal, and one with hp 2 after two. A bottom item at hp 0 should be left alone. `GetSquare` should return null for out-of-range coordinates and the correct square otherwise. Scoring should add the configured `score` per destroyed item, and an unknown id should throw. After `Fail`, the game state should read FAILED and square clicks should be ignored.